The JOJO plug-in no longer builds against the references it actually has. Several files import namespaces from assemblies that are not referenced, or that conflict, and reach the pool through a path that no longer resolves. Separately, the Star Platinum time stop always lasts six seconds and ignores the unit's configured duration. It should build cleanly and honour that setting.

Right now 白金2's coroutine freezes the rigidbodies and then waits a hard-coded WaitForSeconds(6.0f) before releasing them. Any duration set on the move is ignored. I'll wait on the class's 时间 value instead. I still need to confirm that it is declared on this Move and actually set, because if it defaults to zero the stop would end in the same frame. The build breaks because of stale imports: ItemTool, Landfall.Modding, Logic, a static import of Pathfinding.FunnelModifier2D, and a static import of SLMA.SLMA. None of these are needed. The pool lookups also go through SLMA.SLMA.UPool.MyPool, which should be SLMA.UPool.MyPool.

The same cleanup has to happen in the sibling files, 虫箭 and the 绿宝石 classes, and in the plug-in entry file's usings. A test should load the plug-in the way the host does. It should check that a time stop keeps the bodies kinematic for the configured time and no longer than that, and that spawning "白金效果" from the pool still works.